Business objects that mark their properties with [Rule] attributes, as required or matching a pattern, are not validated against them. The base business class should turn those declarations into CSLA validation rules, so each subclass enforces its declared required fields and patterns without writing its own rule setup.

Today the generic base class only sets defaults such as _entityCode from GetDTB(). It never overrides AddBusinessRules, so any [Rule] attribute on a subclass property is just metadata that CSLA never sees. I want the base class to read a per-type schema once, a static dictionary of fields built by reflection over T's public instance properties, and register Required and RegExMatch from Csla.Rules.CommonRules for each field. Doing this centrally is better than making every subclass override AddBusinessRules by hand, and caching per type keeps reflection off the per-instance path.

I map each schema entry to the registered CSLA property through FieldManager.GetRegisteredProperty. Properties carrying [Rule] without a registered PropertyInfo are skipped instead of failing. I call base.AddBusinessRules first, so subclasses that override it and call base still get these rules. Tests should show that a required property left empty breaks the rule, that a mismatched pattern fails, and that an unregistered attributed property is ignored.